When a booking is created already approved (status Visiert), it does not record who approved it, and the VisierungsStatus setter refuses Visiert outright. Approved bookings should always carry their approver, whichever path creates or approves them, so the approval history stays complete.

Today the booking factory copies pVisierungsStatus straight into tbuchung.VisierungsStatus. For Visiert that skips the approver entirely, and the setter now rejects that value, since only SetzeVisierung records the approving user from the global data. So any caller passing Visiert would either fail or produce an approval with no approver. I branch on the status. For Visiert I call tbuchung.SetzeVisierung(pGlobaleDaten), and every other value keeps going through the setter. I don't loosen the setter, because that would reopen the path where an approval has no approver.

The web client's BuchenNachGebuchterZeit case, which assigned VisiertAlles directly, also switches to SetzeVisierung for the same reason. I should check whether VisiertAlles counts as Visiert anywhere else. In the enum, Abgelehnt and Unbekannt become aliases of VisierungAusstehend and AutomatischVisiert, so those values pass the setter as ordinary statuses. A test should create a booking with Visiert and assert that the approver is set from pGlobaleDaten. It should also pin that AutomatischVisiert and VisierungAusstehend are stored unchanged.